The menu-driven test that edits an employee who "Não possui conta bancária" currently only checks that the employee screen opens and that some message box follows the save. That box may just as well be a rejection for missing or malformed fields as a confirmation, and the bank code stays "0" either way, so the test can pass without any update happening. It should prove that saving such an employee from the menu goes through, with "Actualização de dados" confirmed, so a regression that blocks saving employees without a bank account is caught.

Right now the test seeds Eva with most fields empty: no father or mother, a bare "BI2" as identity number, no birth province or municipality, no address or phone. It clicks her row, presses botaoEditar, and on the Frm02Funcionario modal records the bank selector state, the bank combo text and the bank-code footer, then presses botaoAdicionar. It then asserts that the modal types seen were Frm02Funcionario followed by MessageBoxForm, and that CodigoDoBanco is still "0". Nothing tells me which message box that was. With so many blanks, the screen probably refuses the record and shows a validation warning, and the final bank-code check passes anyway because nothing was written.

To make the save real, Eva needs data the screen would accept. I plan to seed her with parent names, an identity number in the full "000000002LA041" form, "Luanda" and "Belas" for the province and municipality fields, an address and a phone number, while keeping the bank as "0" and the account and IBAN as "Vazio", since that is the case under test. I'm assuming these are the fields the save checks; the exact rules still need a look in the screen's validation, and if one is still missing the new assertion will show it.

There is a catch with the province: when the screen opens, setting the country reloads the province list and leaves comboProvincia blank, so the stored value does not survive loading. Rather than change that loading order, which is screen behaviour outside this test's scope, I have the handler pick "Luanda" in comboProvincia and "Belas" in comboMunicipios again before pressing botaoAdicionar, with a comment explaining why. The municipality has to be set after the province, because the province probably drives that list too.

For the assertion, I stop comparing form type names and instead capture the caption of any non-employee modal into the same Vistos list. The expected sequence becomes "True", "Nenhum", "0" from the screen, then "Actualização de dados" from the message box. That pins down both that the no-account state loads correctly and that the confirmation is the update success rather than an error. The trailing database check on CodigoDoBanco stays as it is, and now it means the saved row kept "0". The Abertas variable is no longer needed, since the call's return value isn't used.